The TipoLista record class still reads table metadata through the old nested constants: the description length limit from TipoLista.Column.BD_Descricao_Len, the field count from TipoLista.Column.Count, and the table name from TipoLista.BD_Name. The table definitions are moving to top-level constants on the table class, as DocFch and UnL already do. This record needs to follow so the project builds and there is one source for each limit. Behaviour must not change: Descricao is still silently truncated and null still stays null.

Today the TipoLista record class gets its limits from three places. The Descricao setter cuts any non-null value longer than TipoLista.Column.BD_Descricao_Len down to that length and leaves null alone. FieldCount returns TipoLista.Column.Count, and TableName returns TipoLista.BD_Name. The table definition classes are being reshaped. DocFch now exposes MAXLEN_OBS, MAX_COLUMNS and NAME, and UnL exposes MAXLEN_UNL, MAX_COLUMNS and NAME. Probably TipoLista gets the same shape, so the old members go away and this record stops compiling unless it follows.

I'll switch the Descricao check and the Substring to TipoLista.MAXLEN_OBS. The name is odd for a description field, but it matches the pattern that exists on the table class. I'll also change FieldCount to TipoLista.MAX_COLUMNS and TableName to TipoLista.NAME. I'm keeping the truncate-without-error semantics rather than switching to the throwing style that DigSign and CodUnL use, because changing behaviour is not in scope. I'll update the XML doc and the comment in the value-loading switch so they name the new constant. That comment notes that the Descricao case assigns m_Descricao directly, so a longer stored value is not truncated on load. That stays as it is.

It still needs a check that TipoLista.MAXLEN_OBS holds the same number as the old BD_Descricao_Len, and that MAX_COLUMNS equals the old Column.Count. If the numbers differ, truncation or field iteration shifts quietly. A test should pin several things:
- a Descricao at exactly the limit is kept,
- one a character longer is cut to the limit,
- null stays null,
- FieldCount and TableName return the table class's values.